The order simulation service can only simulate V2 trades and V2 stop/limit orders, and for those the costs arrive later as a simulated order change. Callers also need to simulate a V1 trade, getting its costs back directly in the reply rather than waiting on a stream.

Today IOrderSimulationService has SimulateTradeV2 and SimulateOrderV2, which both return an IPlaceOrderResponse. The summary comment says the costs arrive later as a simulated order change. A V1 trade works differently: the simulate endpoint replies with the costs themselves. So I can't squeeze it into the V2 shape. I'll add a separate SimulateTrade method that takes an ITradeRequest and returns the endpoint's ApiSimulateTradeOrderResponseDTO directly. That also means bringing in the response DTO namespace and rewording the summary so it covers both behaviours.

The implementation needs the simulate endpoint alongside the trades endpoint. It builds the same NewTradeOrderRequestDTO that placing the trade would send. When the request isn't a concrete TradeRequest, auto-rollover falls back to false and the position method falls back to its default. Other implementers and test doubles of the interface probably need updating too. A test should check that the market, direction, quantity, account and if-done values are passed through, and that the defaults are used for a non-TradeRequest.